The folder tree dialog lets users rename a folder inline and create a new folder, but it only works when the active drive is the WebDAV implementation. Each call is made through a downcast of the drive returned by GetDriveInstance. With any other Drive, that cast yields null, and the rename or create fails with a null reference instead of doing the work. These operations should go through the general Drive type so they work with whatever drive the add-in is configured with. This is part of a wider sweep clearing out casts that add nothing.

Today the rename handler and the new-folder handler both get a Drive from AddinModule.CurrentInstance.GetDriveInstance() and then, on every call, cast it with `as HBWebDAVAPI`. The rename path lists the parent's siblings to refuse a duplicate name case-insensitively. It then calls Move from the node's Name to the new path with its leading '/' trimmed, and reads GetFolderInfo back to update the node's Name and Tag. The create path lists the parent, picks the first free name (NewFolder, then "(2)", "(3)" and so on), calls CreateDir and reads GetFolderInfo the same way.

Because `as` gives null instead of throwing, any drive that is not an HBWebDAVAPI makes these lines fail with a null reference. For a WebDAV drive the cast adds nothing. I plan to call List, Move, GetFolderInfo and CreateDir directly on the Drive variable. This probably works because Drive declares these members itself, but I still need to confirm they are virtual or abstract and overridden in HBWebDAVAPI, not hidden with `new`. If they are hidden, dropping the cast would quietly send WebDAV calls to the base version. A hard cast would turn the null into an InvalidCastException, but that still ties the form to one implementation, so I prefer the abstraction.

Nothing else about the flow changes. The `as List<HBFileInfo>` and `as HBFileInfo` conversions on the Data results stay as they are. So a failed listing still gives a null that the foreach or the following property access will throw on. That is existing behaviour and not in scope here. The path handling stays the same: no separator is added and the leading '/' is trimmed. The same cleanup runs elsewhere in the codebase, removing needless casts and ToString calls, but each of those needs its own check that behaviour is preserved.

A test should use a Drive subclass that is not HBWebDAVAPI. It should show that renaming issues Move and GetFolderInfo on that drive, and that a new folder issues CreateDir with the expected trimmed path. It should also check that re-entering a sibling's name in different case is still refused, and that new-folder naming still moves on to "(2)" when the base name is taken. Running the same cases against the WebDAV drive confirms calls still reach its overrides.